The XML docs for PdfForm.Fill name the wrong exception when a value does not fit its field. Callers who catch by exception type rely on those docs. They should say which exception Fill actually throws for each failure, so a bad value and an unreadable PDF can be told apart.

Right now the docs on Fill list InvalidDataException for two cases: when the PDF is not readable, and when a value does not fit its field. ArgumentException covers only an unknown key with PdfFormFillOptions.IgnoreUnknownFields off. A value that does not fit its field is a problem with the caller's input, not with the document, so it belongs with the ArgumentException cases. I should confirm in the fill path that a misfit value really throws ArgumentException and not InvalidDataException. If the code disagrees, the docs still mislead after this edit.

The fix is to move the "value does not fit" clause onto the ArgumentException entry and leave InvalidDataException for an unreadable PDF only. The ArgumentNullException line stays as it is. A test worth pinning is that filling a field with a value it cannot hold raises ArgumentException, and a garbage byte array raises InvalidDataException. I'd also check other PdfForm members for the same wording.